Pasting a flame copied to the clipboard as plain, uncompressed XML fails today. The paste code gives up as soon as decompression throws, so plain text never gets parsed. Plain XML pastes should work, and compressed clipboard data should keep working as it does now.

Right now one Helpers.TryExecute block reads the clipboard text into cdataz and also calls Compression.Decompress on it. Plain XML probably makes Decompress throw. When it does, the whole block fails, and the method returns false with isApophysisFormat false and an empty xml. The fallback further down already sets cdata = cdataz and parses the raw text when loading the decompressed text fails. The early exit just stops the code from ever getting that far.

I'll keep the clipboard read alone in the guarded block, since a failed read should still end the paste. Decompression goes into its own TryExecute, and I ignore its result. If it throws, cdata stays empty, as the new comment assumes. LoadXml then fails on it, and the existing fallback parses cdataz. This reuses the fallback instead of adding a second branch. A test should cover pasting plain XML, pasting compressed data, and pasting text that is neither, which should still return false.